The message classes that describe their fields build each field's metadata by calling the `Fdef` constructor with named arguments. The names used are not the same everywhere: `_isContainer`/`_isDeprecated` in one class, `isList`/`isMap` or `islist`/`ismap` in others. Named arguments only compile when they match the constructor's real parameter names, so some of these classes probably fail to build, or break whenever that parameter list is renamed. I want every field-definition call to build against the `Fdef` constructor as it is, with no change to the name, type, id or flag values any field reports.

In this class the lookup method picks a bucket from the field id and then matches the exact id. Each match returns a new `Fdef` made from the field name, a `PrimitiveType`, the id as an unsigned literal, and two booleans. Those booleans are passed by name as `_isContainer:` and `_isDeprecated:`. The container flag is true for `appDetails`, `hostDetails`, `volumeDetails`, `endPoints` and `properties`, and false for the scalar fields. The second flag is false for every field.

The related classes show the same call written three ways. One uses `islist:` and `ismap:`, another `isList:` and `isMap:`, and this one uses `_isContainer:` and `_isDeprecated:`. Only one of these spellings can match the real parameter names of the `Fdef` constructor, and probably none of them does. `Cdef` is in the same position, called with `className:`, `nameSpace:` and `hash:`. C# rejects a named argument whose name is not a parameter, so mismatched names are a compile error, not a runtime problem. I suspect this is why these classes do not build.

I can see two fixes. I could check the constructor's real parameter names and rename every named argument to match. Or I could drop the names and pass the arguments by position. Renaming keeps the call sites self-describing, but it ties dozens of call sites to names that already disagree with each other, and any later rename of the parameters breaks them again. Passing by position depends only on the order and types of the parameters, and all these call sites already agree on those: name, type, id, then two booleans. So I am going with positional arguments here, and the same treatment applies to the `Fdef` and `Cdef` calls in the sibling classes. The `item:` on `List.Add` in one class can stay, because it is a named argument to the standard list method, not to `Fdef`.

The risk with positional arguments is that the meaning rests on order alone. I have to keep each boolean in its current slot, so the container flag stays fourth and the second flag stays fifth, with the same true/false values as now. The labels `_isContainer` and `_isDeprecated` in this class differ from `isList`/`isMap` elsewhere. That suggests the last parameter may mean "map" and not "deprecated". That question still needs a look at the constructor. Since the value is false for every field here, moving to positional arguments does not change behaviour either way.

The comments about `snapshotUsedSpaceBytes` being `longlong_` and `status` being `wstring_` stay, because the type arguments do not change. Beyond this class, the field-lookup method and `getAllFields` in each sibling class, plus every `getClassDef` that builds a `Cdef` with named arguments, should get the same change. There are probably more message classes than the ones I have open, so I should search the project for `new Fdef(` and `new XmlManagedMsg.Fdef(` calls that still use a colon inside the argument list.

The first check is that the whole project compiles. After that, a test should pin the metadata each class reports. For a sample of field ids, including a container such as `endPoints`, a scalar such as `freeSpaceMB`, and the `longlong_` and `wstring_` cases, the lookup should return the expected name, type, id and both flags. For classes that have `getAllFields`, the test should also check the count and order of the returned list, so a swapped boolean or a dropped field shows up at once.